Every test class that drives the game through typed lines wraps GameHost.Lines in its own small helper that checks the output for failures, and the wrappers do not agree. One checks for both "error:" and "unknown line", others check only "error:", one checks any "error" in a single call, and many calls go to GameHost.Lines directly with no check at all. A typo in a line or a failed tap can therefore pass silently, depending on which file and which call it is in. Any failed typed line should fail the test, the same way in every test file.

Right now the mission, attendance, tip and result tests go through a private Run that calls GameHost.Lines and then asserts the output holds neither "error:" nor "unknown line". The naming tests have their own Run that checks only "error:". The crew tests have an L with the same "error:"-only check, plus a Run that flattens groups of lines into L. The ship upgrade test wraps two single calls in Assert.DoesNotContain("error", …) and leaves its other GameHost.Lines calls unchecked. Even inside the mission file, calls such as GameHost.Lines("screen") inside the other helpers depend on whoever wrote them remembering to check.

The root cause is that the "a typed line must not fail" rule lives in each caller and not in the thing that runs the lines. Copying one stricter helper into every file would only make the duplicates agree for now, and it would still leave raw GameHost.Lines calls unchecked. So I want GameHost.Lines itself to fail the test when a line reports an error or is not understood. Every wrapper then becomes pointless, and the call sites just call GameHost.Lines. That part of the work is in GameHost, not in this file, and it needs to land together with these edits, or removing the wrappers makes the tests weaker.

In this file I delete Run and replace every call with GameHost.Lines, arguments unchanged, including inside RefillCrewMarket. Slot, Mission, Shown and DayCheck stay as they are. In the crew tests L goes away, and Run stays only as the small flattener over groups, now forwarding to GameHost.Lines. In the naming tests Run goes. In the upgrade test the two Assert.DoesNotContain("error", …) wrappers become plain calls. The naming and crew files have more call sites further down that presumably get the same treatment, and the files not in front of me still need a look for any other local wrapper.

The main edge case is output that looks like a problem but is expected. J-test claims a reward, then asserts that tapping MissionSlot#3.ButtonAct_getReward again answers "no button", because the slot now shows DONE. Under the old Run that output passed the check, because "no button" did not contain "error:" or "unknown line". The central check has to keep that distinction. A missing button is information a test can assert on, not a failure. Shortage dialogues such as notEnoughGem and notEnoughMineral are normal screen text, and I need to confirm they cannot collide with whatever marker the check looks for. The old upgrade wrapper matched the bare word "error", which is looser than "error:". I should settle on one marker, probably the "error:" prefix plus the unknown-line message, so that screen text mentioning the word does not trip it.

I also have to think about any test that deliberately types a bad line to see the error. If one exists, it now needs a way to expect the failure, for example asserting on the thrown exception, not reading the text. I don't expect that in these files, but it is worth a search.

A test in the host's own tests should pin this down. An unknown line passed to GameHost.Lines fails. A tap that reports an error fails. A tap on a missing button still returns its "no button" text without failing. Ordinary screen output goes through untouched. Beyond that, the existing journey tests running green against the stricter host is the real check, since any that had been passing over a silent error will now show it.